The SSH client's event callback interface has an opaque name, xCW, that says nothing about its purpose. The SSH client takes it as a field and a constructor parameter, and SshTunnelClient implements it. Readers have to open the interface to learn that it carries connection, host-key, banner, status and channel events. It needs a descriptive name so the SSH code is easier to follow and maintain.

Today xCj keeps its callback target in a readonly field typed xCW and takes that type as its only constructor argument. SshTunnelClient implements xCW alongside y. The interface's doc comment already describes it as the events of the SSH client xCj, covering connection, host key check, banner, status and channel traffic, with members such as OnConnected and OnConnectionStatus. That makes ISshClientEvents a fitting name. This is a pure rename: the members, their signatures and the internal visibility stay the same, so no behaviour changes.

I'm renaming only the interface and leaving xCj and y alone for now. That keeps the change small and limits how much it touches. Because the interface gets a new name, its file is probably renamed to match. I still need to search the project for any other implementers or references to xCW, such as other clients or test doubles, and update them in the same change so the build stays whole. No new test is needed beyond a clean compile and the existing tunnel tests, which should keep passing unchanged.